The test classes that drive the main window, the event editor and their dialogs each keep their own copies of the same helpers: pressing a dialog's OK button, walking a form's controls, reading private fields. The copies have already drifted apart. Tests also have no way yet to answer Mono's file open/save dialog with a chosen file. One shared set of helpers is wanted, so file-based dialogs can be tested too.

Today MainWindowDialogTests, MainFormTests and EventEditorTests each keep their own reflection helpers. There are local Get and Field functions and a BindingFlags Any constant, which in one class includes Static and in another does not. EventEditorTests also has its own PressOk and recursive Controls. The modal-window helper class only runs an action and answers the windows it opens in turn. I am moving PressOk and Controls into that class as public statics. They keep the same behaviour: use the form's AcceptButton if it is a Button, otherwise the first descendant Button whose DialogResult is OK, and list each control before its children. Field reading goes to a shared TestHelpers class, which this file imports statically. Each test class then adds using static imports and drops its own copies.

The new piece is PickFile, an answer for Mono's FileDialog form. I reach the FileDialog through the form's "owner" field and its "fileNameComboBox" and "openSaveButton" fields. Only the bare file name goes into the combo box, because a full path would be read as a pattern when a folder name contains '*'. So the dialog has to be open in the target folder already, and callers need to arrange that. Pressing the button at once deadlocks the thumbnail thread, so I defer the press with a 2000 ms WinForms Timer that disposes itself on its first tick. A test should open a file through a real dialog and check that the picked file is the one that gets loaded.